Printed fee receipts show the wrong previous-balance figure. The stored PrecAmount is meant to be overridden by the earlier-balance lookup when that lookup finds a value, but today it is only overridden when the lookup returns zero, so it is overwritten with 0 and real earlier balances are never used. This happens in both receipt-building paths. Separately, a community name or receipt memo containing characters such as & or < breaks the receipt's XML. Receipts should show the looked-up balance whenever one exists, and they should render correctly whatever text users enter.

In both receipt-building paths, dec_SumSurplusQcAmount_Old first takes PrecAmount from the first row of dtbFeesReceipts. Then LoadOldSumPrecAmount is called, and only if it returns 0 is it called again and its result assigned. The assigned value can therefore only ever be 0. A zero lookup wipes the stored PrecAmount, and a nonzero lookup, the case where the earlier balance actually matters, is thrown away. The comment on the second path says the older value should be kept after the prior balance is cleared, so the intent is the reverse. The comment above the first path even describes the broken result. The fix is to flip the test to != 0 in both places and rewrite that comment to say the stored value is replaced whenever the lookup gives a nonzero value and left alone on zero. Negative results count as nonzero and will replace it, which seems right for a balance figure.

The lookup still runs twice. I could keep its result in a local, which would be cleaner. For now I'm fixing only the condition so the change stays small and matches the existing shape in both places, but that double query is worth tidying later. I have to change both sites. Fixing one would leave the two receipt layouts disagreeing.

The second problem is in the two-page layout. strCommName and strReceMemo are concatenated straight into XML element text. The $Placeholder$ tokens are substituted later, so only the user-entered text needs escaping. System.Security.SecurityElement.Escape handles &, <, >, quotes and apostrophes and is already in the framework. I escape only the memo part of strBzs, not the fixed Chinese template text with its placeholders, so the later token replacement keeps working. The voided marker appended when lonIsDelete is 1 is our own text. Escape returns null for null input, and string concatenation treats that as empty, so a missing name or memo still yields an empty element. I haven't checked whether other layouts or other fields in this file also insert raw user text. Whatever fills the placeholders probably needs a look too.

Tests should cover these cases. When LoadOldSumPrecAmount returns a nonzero value, the receipt shows that value. When it returns zero, the receipt shows the stored PrecAmount. Both code paths should agree. A community name and a memo containing &, < and quotes should produce a well-formed document with the text shown literally.